The system-protection rule on `ixs_esu` points at the wrong placeholder set. It protects identifiers from `GGincobjEnumShort.Ginspod`, which probably belongs to another entity, and so may block valid records. Only the undetermined placeholder from this entity's own set should be protected from change.

Today the `ixs_esu` field gets `ValidatorIxsNotSystemProtected` with two values, `GGincobjEnumShort.Ginspod.IxsNeurceno` and `GGincobjEnumShort.Ginspod.IxsNezarazeno`. The `Ginspod` group looks like it belongs to a different entity. The `ixs_esu` key is later checked against the `ginsesu` table. So the rule is probably protecting numbers that carry no special meaning here. That could block an ordinary record whose identifier happens to match, while the real placeholder stays editable. The fix is to take the undetermined placeholder from the `Ginsisu` group and drop the unassigned one. As far as I can tell, this entity has no unassigned placeholder. I still need to confirm that `Ginsisu` has no `IxsNezarazeno` member before dropping it.

I keep the current validator and only change its arguments, and I update the comment to name a single placeholder. The other rules, access, existence in the database and the not-empty checks on `nazev` and `obec`, stay as they are. A test should check three things: changing a record with `Ginsisu.IxsNeurceno` fails, a record whose identifier equals either `Ginspod` value now passes, and ordinary records are unaffected.